In the code that saves a query's default columns, the local variable holding the selected column lists is spelled "columms". The typo makes the block harder to read and search, and it trips spell-checkers during review. I would like the variable to be spelled correctly so the block reads naturally. Nothing about what gets written to sdefaultcolumns or susers_vfc should change. This is a readability cleanup only, with no change in behaviour.

This block first deletes the user's existing rows in susers_vfc for the query. It then takes GridColumns.Selected into a local ArrayList named columms. For each entry it inserts a row into sdefaultcolumns with type 1, and a row into susers_vfc with type 1 and search set to 'True'. It then reassigns the same local to DetailColumns.Selected and repeats both inserts with type 2, without the search column. The sort order is the loop index plus one. The only problem is the misspelled identifier, which is used in both loops.

I'm renaming the local to columns at its declaration, at the reassignment, in both loop bounds, and at every indexed read inside the statement text. Because the variable is reused for both selections, every occurrence has to change together, or the method won't compile. I'll keep the single reused variable rather than splitting it into separate grid and detail locals. Splitting would be a bigger edit than a typo fix needs, and it would make the change harder to check at a glance. The SQL text, the type values, the sortid arithmetic and the 'True' literal all stay exactly as they are.

Since the rename is local to the method, nothing outside it needs to change. The compiler will catch any occurrence I miss. A test, if one exists for this save path, should confirm that after saving, both tables hold one row per selected grid column and one per selected detail column. It should also check the correct type and sequential sortid values starting at 1, exactly as before.